Each tab on the order screen gets its own fresh CommentContext, so the comment text the screen sets up never reaches the tabs. The comment context should be shared within the order screen's scope, the way the size and entry price contexts are, so every tab sees the same comment.

Today the container registration for ICommentContext maps to CommentContext as InstanceKind.PerDependency with Owned.Externally. Every resolve builds a new instance, and the container does not own or dispose it. The class attribute says the same thing: a new instance per request, each with its own text. So the order screen creates a comment context with its text, and each tab that asks for ICommentContext gets a separate object. Nothing links the two.

The fix is to make it PerLifetimeScope and Owned.ByContainer, like the size and entry price contexts. I change the Export attribute on CommentContext and its summary, and update this registration table to match. The table is probably generated from the attributes and should be regenerated, not edited by hand. I still need to check how the order screen puts its comment-seeded instance into the scope, since the constructor takes a string, and whether anything outside the screen relied on getting a fresh instance. A test should resolve ICommentContext twice inside one scope and get the same instance. It should get a different one in a sibling scope, and the instance should be disposed when the scope ends.